The document series (BIR prefix number) editor lets a user set a series' state, active or not, but that state never reaches the database when the series is saved. Saving should store the chosen state so the active series is the one in effect.

The save routine in the data layer builds its command from the entity: module prefix and doc type, @start_number, @end_number, @instance_number. Then Helpers.SetSaveParameters adds the shared id and concurrency parameters, which GetConcurrencyId and GetBusinessBaseId read afterwards. Nothing passes mState. The form edits a state, and the tests expect a new series to count as the active one, so the flag is dropped between entity and procedure. The fix is one more parameter, @state, typed DbType.Boolean, placed with the other field parameters and ahead of SetSaveParameters so that helper stays last as it is now.

Adding the parameter only helps if the stored procedure accepts @state and writes it to the column, so I still need to check the procedure and the table definition. The read path should also map the state back into mState, or a reload will not show the saved value. A test should save a series with state set, reload it, and check both that state and that it is found as the active series.